The browser control's event callbacks in the IEBrowser namespace all name their parameters a and b. Anyone wiring up a handler has to guess whether an int pair is a point or something else, or which string in NavigateComplete is the URL. The callback methods in this class, the event source interface and the matching delegate types should all carry parameter names that say what each argument is. Events, their order and their types stay as they are, so existing callers keep working.

This class implements the event sink. Each public method, such as ContextMenuDisplay, AppCommand, BeforeNavigate or NavigateComplete, checks whether its stored delegate is set and forwards its arguments unchanged. The parameters are all called a or b, so the names say nothing. The only hint anywhere is the doc comment on the interface saying NavigateComplete's first argument is the document being shown. The names seem to have been left generic and never given meaning.

I'm renaming the parameters throughout. The ContextMenuDisplay pair becomes x and y. AppCommand takes command, DebugMessage takes message, TitleChange takes title, and BeforeNavigate takes url. StatusTextChange takes text, NavigateComplete takes document and url, and KeyDown takes key. I'll do the renames by hand rather than adding doc comments next to the old names, because the names appear in IntelliSense and in generated handler stubs. Comments would not fix that.

Three places have to agree: this sink, the source interface with its DispId attributes, and the _IIEBrowserCtlEvents_*EventHandler delegate types. The renames must leave every DispId, type and MarshalAs attribute untouched. COM dispatches by DispId and position, not by parameter name, so the runtime behaviour doesn't change. The null checks and forwarding logic also stay as they are. C# callers that pass these arguments by name would break, but that is probably rare, and a project-wide search should confirm it. A test can fire each event through the sink and check that the subscribed handler receives the same values in the same order. That pins down that nothing beyond the names changed.